The account number validation does not flag a duplicate when two accounts share the same number and neither one is split. Entering an ordinary account number that is already in use should show "Kontonummer existiert bereits!", so that plain duplicate accounts cannot slip through the import.

The validator collects every other account in `_repo.Accounts` that has the same `Number` as `Account`. It then reports a duplicate in two cases: one side has a `SplitSuffix` and the other does not, or both have a suffix and the suffixes are equal. When neither side has a suffix, both branches are false. So the most basic collision, two unsplit accounts with the same number, passes as valid. The comment describes the same rule and leaves that case out too.

I'm adding a third branch for the case where both `SplitSuffix` values are null, and I'm updating the comment to match. A shorter rewrite would be "not both split, or same suffix". I'm keeping the explicit branches instead so the rule reads the way the comment states it. Split parts with different suffixes under one number must still pass.

Tests should cover these cases:
- two unsplit accounts with the same number fail;
- split and unsplit with the same number fail;
- the same suffix fails;
- suffixes 1 and 2 pass;
- an account compared only with itself passes.